The loop that builds the ten piste entries in Scene02Manager keeps a second copy of its counter under a different name, which makes the code harder to read. It should use the loop counter directly, while every piste keeps exactly the same string, name and image.

Right now the loop runs i from 1 to 10 and immediately copies i into i2, commented only as "Loop variable". Every later use reads i2. That includes building pisteString and pisteName, with a "p0"/"Piste0" prefix for values up to 9 and "p"/"Piste" for 10. It also includes choosing pistes[i2 - 1] as the image's overrideSprite. Because i2 always equals i, the copy adds a name without adding meaning. I plan to drop it and use i everywhere, so the zero-padding condition (i > 9) and the index i - 1 stay exactly as they are.

A per-iteration copy like this is the usual C# guard when a lambda or listener inside a for loop captures the counter. If anything in the loop body captures i2 and runs later, switching it to i would make every callback see 11. Before changing anything I need to read the whole body for delegates or listeners that use the counter. If one exists, I keep the copy and give it a clearer comment instead. A check should confirm that all ten entries still get names p01 to p10 and the matching sprites pistes[0] to pistes[9].